When a tutorial battle ends, the record of which tutorial was just completed is stored late in the battle-result setup, after the coin and trophy counts are filled in. Anything that runs earlier and needs it can see a missing or stale record, so unlocks tied to finishing that tutorial may not appear. The record should exist as soon as the result is known.

Right now the result setup assigns currentResult early, with a comment saying it must be set before the animators run because the core pop-ups and OnPopUpDone read it. The block that writes C_GameManager.Instance.prevBattleRecord with a "tutorialEnd" KeyTag, taken from the result's "tutorial" tag, only runs much later, after txtCoinCount and txtTrophyCount are filled. Probably the same pop-up flow, or whatever it triggers, depends on prevBattleRecord to decide what to unlock. It could also miss the record if it runs, or the setup stops, before that late block. I still need to check who reads prevBattleRecord to confirm this.

I'll move the block so it sits right after currentResult is assigned and apply the same ordering rule to both pieces of state. I could instead have the pop-ups read the tag straight from currentResult. But prevBattleRecord is probably also used once the player returns to the menu, so it is better to keep it as the single record and just write it sooner. Results without a "tutorial" tag still leave prevBattleRecord untouched, as they do today. A test should check that, after a tutorial battle, prevBattleRecord holds a "tutorialEnd" tag with the tutorial's value before any result pop-up finishes, and that a non-tutorial battle leaves it unchanged.